In the upgrade menu, a row that was switched to a watch-a-video offer because the player could not afford it stays in video mode even after the player has earned enough money. On the next game it should go back to an ordinary purchase row, so the player can buy the upgrade with money instead of being stuck with the video offer.

For each upgrade row, the switch on UpgradeToTransform only acts when the row's CanBuy check fails. Cases 0, 1 and 2 cover Power, Size and OfflineEarnings. Inside that block the button is made interactable, its listeners are cleared and it is wired according to _Value. So turning video mode on works, but turning it off only happens if the player still cannot afford the upgrade. Once money arrives, the affordable row keeps its video listener and RV image. The code comment even says that either direction is gated on affordability.

The smallest fix is to widen the condition to `!_Value || !CanBuy…()`. Switching back then always runs, and switching on is still limited to unaffordable rows. The block already clears listeners before rewiring, so forcing the revert on an affordable row cannot stack purchase handlers. A test should set up a video offer, raise the money, raise OnLaunchGameEvent, and check three things: the RV image is off, the cost text is back, and clicking the button spends money.